When I switch to a tube bottle that has no interstage control, its interstage coupling is forced to Off. That is not how such a bottle is meant to sound. Its neutral coupling should be the plain RC default, so those bottles sound right whatever was selected before.

When the stage takes a new bottle signature, any field for a control that the bottle lacks is reset to a neutral value rather than carried over. For interstage, that neutral value is TubeInterstageMode.Off whenever sig.InterstageApplicable is false. Off probably removes the interstage coupling stage altogether. A bottle without an interstage selector is still presumably built around ordinary RC coupling, so Off gives a voicing the bottle never had. Rc is the real neutral for this control. Only the fallback branch needs to change. When the control applies, Normalize(sig.Interstage) still runs as before.

I keep the reset and do not carry over the previous bottle's mode, because the point of the reset is to avoid leaking settings between bottles. Rc is just a better choice of neutral value than Off. I still need to check whether any UI or preset code treats Off as meaning "not applicable". A test should load a bottle with a transformer interstage mode, then load one where InterstageApplicable is false, and check that _interstageMode ends up as Rc.